Scripts that drive models through the API's object proxy cannot yet set several things that the editor lets users edit. These are a diagram item's rich or BB-style text, its fill colour, a variable's value as a boolean or a number, and a shape's pivot relative to its position. Inserting a character into a list of model references, such as a cast's members, also fails. Both gaps should be closed, so that a script gets the same result the editor would. Pins, attachment strips, ids, colours, URLs, partitions and read-only properties should be covered by tests too.

Today the model type descriptor adds only PosX, PosY, Width, Height and ZIndex for diagram items, and Expression for script holders. Any other base property a proxy reads or writes goes through the plain reflected accessors. That is not enough for several properties. A diagram item's Text holds markup, so a plain string cannot just be assigned to it. BackgroundColor is a wrapper, not a raw WPF colour. A variable's DefaultValue depends on its DataType. A shape's PivotX and PivotY are stored relative to the item's position, while a script would think in diagram coordinates.

I will register extra descriptor properties: MarkupText and BBMarkupText on every IDiagramItem, FillColor where the item also has a background colour, and VariableValueAsBool and VariableValueAsNumber on Variable. Each one writes through its CustomModelSetter. I prefer this to special-casing names inside the proxy because the setters already hold the editor's conversion rules, and the registry already routes Expression and the position properties the same way. For ICShape I will wrap the existing pivot accessors in DisplayNamePositionHelper, so reads and writes are offset by the position. The AutoPivot setter gets wrapped as well, so that switching it on recomputes the pivot.

The list insertion bug is separate. When a model goes into a list whose element type is a reference item, the code builds that item by asking for a constructor taking a ulong. It then passes a ulong array as the argument, which cannot match that signature. Passing the model's Id directly should fix it. A test with a small Cast model holding a CustodianObservableList of ModelReference to Character pins that down: after inserting Carl at index 0, the single member's Id is Carl's.

Edge cases to test: BB text with surrounding spaces is trimmed and wrapped with the default size before conversion, so the stored text must equal the converted form of "[size=11][b]hi[/b][/size]". Setting MarkupText to null should leave an empty Text, and a null external id should come back as an empty string. Assigning 1 to VariableValueAsBool should switch the variable to Boolean and store true. A non-numeric string for VariableValueAsNumber must raise CouldNotConvertValue. For the pivot, on an Area at (100, 50), writing PivotX as 130 should store 30, turn AutoPivot off, and read back as 130. Turning AutoPivot back on with points (0,0) and (40,20) should give a pivot of (20, 10).

Beyond the new behaviour I want coverage of what already exists. That means adding and removing input and output pins, including an out-of-range removal. On the attachment strip, it means adding and inserting, finding an index, refusing a duplicate or an impossible position, and rejecting the object itself with InvalidObjectForStrip. It also means removal by object and by index, OutOfRange on a bad index, and clearing. I also want text, short id and colour round-trips, the partition Guid, and the object URL, which should match GetObjectUrl(true) and contain the technical name.

Finally, refusals need tests. Writing IsSane should give AccessDenied. So should adding to or clearing a strip whose value comes from a QueryReferenceStripTraitValue, even though reading it returns the query result, which in the test world should be just Carl. The test file needs a few more usings for the utilities, scripting, worlds and controls types. It also needs Cast and Area as test-only models, Area being a DiagramItem implementing ICShape with AutoPivot, PivotX, PivotY and Points.